The settings window's hotkey rows must flag clashes again now that the conflict checker reports its results differently. A combination taken by Windows or already bound to another action should show the right Russian banner and block saving until the row is reset.

Today the view model's conflict pass takes the pairs from CheckAll and finds the one whose key matches the row's Key. It then reads the conflict, sets HasConflict and picks one of two messages depending on whether the kind is SystemReserved. The checker now names these fields differently: the row key is AssignedTo, the result is Conflict, and the system-taken kind is HotkeyConflictKind.System. So this block has to follow those names. The Ordinal comparison and both message texts stay as they are.

One edge case needs a look. The comment depends on FirstOrDefault returning a default pair whose conflict counts as "no conflict", which clears stale messages. That only holds if the result element is still a value type. If it has become a reference type, an absent row gives null and found.Conflict would throw, so I need to check its declaration. A test should cover a Win+G system clash, a Ctrl+Shift+T clash with "Распознать область", the banner text for each, HasAnyConflict, and the cleared message after reset.